The chart view model no longer compiles against the OxyPlot version the project now references. The response-code pie, the rate-by-user-count chart and the average-response-time chart are built with the library's older forms: plot models and line series created from a title string, and axis and series types found through the root OxyPlot namespace. I want these three charts to build and look as before, with the same titles, series names, colours, line styles and axes, so the load-test tab can show its live figures again on the current library.

Right now SetupLineSeries builds its model with new PlotModel(title) and then sets TitleFontSize to 14. For "Average Response" it adds a left linear axis for response time and a bottom axis for test duration starting at 0, then three line series: "Raw" in navy, "Average" in orange and "Limit line" as a thin red long dash. The rate chart gets a "# Users" bottom axis and a navy "Rate" series. SetupHttpStatusPlot builds the pie model with new PlotModel("Response Codes"). All of this uses constructors that take the title, and the file imports only the root OxyPlot namespace.

The cause is the library's API. The newer OxyPlot probably has no title-taking constructors on PlotModel or LineSeries, and keeps LinearAxis, AxisPosition, LineSeries and PieSeries in OxyPlot.Axes and OxyPlot.Series. So the fix is mechanical: add those two using directives, make each object with its parameterless constructor, and move the title into the object initializer as Title. I could write a small helper that takes a title and returns a series, but with four series and two models, initializers keep each chart readable in one place. I also won't alias the old names, because that would hide the move instead of following it.

The cases to watch are the ones that rely on strings. SetupLineSeries still chooses its branch by comparing title with "Average Response", so the model's Title must be set from the same argument, or the branch and the heading could drift apart. The legend entries depend on each series' Title, so "Raw", "Average", "Limit line" and "Rate" must stay spelled exactly as they are. TitleFontSize of 14, the colours, stroke widths, LineStyle.LongDash and the pie's inner diameter of 0.2 all stay as they are.

Other code hits the same break. The core plots need the same namespaces, and their per-second and average charts get constructors that build their models through a static createPlotModel and a series bound to the point list. That work goes alongside this, and the rest of the project's OxyPlot use still needs a check. A test should build each of the three models and check its Title, that the average chart has two axes and three series with the expected titles and colours, that the rate chart has one "Rate" series, and that the pie model is titled "Response Codes".